In the Naming page animation code, variables are named after something else: a storyboard that moves a transform's local position calls its animation `volumeAnimation`. Rename these misleading identifiers to describe what they animate, so the code reads correctly and is easier to maintain. Behaviour must not change.

This method adds a Storyboard that destroys itself on stop. It builds a Vector2Animation over 1.4 seconds with a cubic ease-in-out from `from` to `to`. On each tick it writes the value to `transform.localPosition`, and it runs the callback when the storyboard completes. Nothing here touches volume, so the name `volumeAnimation` is probably a leftover that misleads readers. I will call it `positionAnimation`, which matches what the Tick handler sets. I am only renaming a local variable, not adding a shared helper. A shared helper would be a larger change across files, and this work is naming only.

The same misleading names appear elsewhere, so I am fixing those at the same time. The letter-shift animations become `positionAnimation`. The ghost rotation becomes `rotationAnimation`. The bubble's `sunAnimationY` becomes `animationY`. In the dolphin code, the misspelled `_cashedParent` becomes `_cachedParent` and `_animationTime` becomes `_animationTimer`. These are local or private names, so every use sits inside its own file. A build that compiles cleanly, plus an unchanged animation in the Naming page, is enough to check the work.